The managed wrapper around the BLUEBOX reader library has no way to read temperature or pressure from CYCLON sensor tags, to switch the reader's RF reading test on or off and query its state, or to set the tag coding. The native library exposes these functions, so applications that use the wrapper either cannot use those features or have to declare the imports themselves. Please make these reader capabilities callable through the wrapper, consistent with how the existing reader functions such as the MagnusS3 temperature read and RF on/off are exposed.

Today Module1 is a flat list of P/Invoke declarations into BLUEBOXLib.dll. Each one uses StdCall, names its EntryPoint explicitly, sets SetLastError, carries SuppressUnmanagedCodeSecurity, and returns BLUEBOX_ErrorCodes. The first parameter is always an int* handle, and the rest are raw pointers or small value types. There are declarations for BLUEBOX_ReadTemperature_MagnusS3 and BLUEBOX_RfOnOff, but none for the CYCLON sensor reads, the RF reading test, or tag coding. Because the library has those entry points, the gap is only on the managed side: nothing here declares them, so callers cannot reach them.

I'll add the declarations in the same style as the rest, not write a separate wrapper class or use SafeHandle-based marshalling. Mixing styles in one file would be confusing, and every other caller already works with pointers. The CYCLON reads go next to the MagnusS3 temperature read. BLUEBOX_ReadTemperature_CYCLON takes the handle, two void* buffers (probably the tag identifier and a length or options buffer, the same shape MagnusS3 uses), and two double* outputs. BLUEBOX_ReadPressure_CYCLON takes the same leading arguments and one double* output. The RF-test setter and getter go right after BLUEBOX_RfOnOff, since they are closely related: the setter takes a short like RfOnOff, and the getter returns it through a short*. BLUEBOX_SetTagCoding takes a byte.

The main risk is a signature mismatch. A wrong width, such as a short versus an int, or a wrong pointer type will not fail when the code compiles. It corrupts the stack or gives garbage values at run time. I need to check these parameter types against the native header before I trust them. That matters most for the two double* outputs in the CYCLON temperature call, whose meaning I should confirm (perhaps a value plus a second reading). It also matters for whether the tag-coding argument really is one byte. The entry point names must match the exported names exactly, because EntryPoint is given and no name mangling is applied.

Other code probably needs to follow. Any higher-level wrapper methods that expose reader features should get public counterparts that pin buffers and turn BLUEBOX_ErrorCodes into the usual results, and BLUEBOX_ErrorCodes may need new values if the native functions can return new codes. A test should load BLUEBOXLib.dll and resolve each new entry point, so a misspelled name is caught. Against a real reader, it should check that setting the RF reading test and reading it back gives the same value, and that the CYCLON reads return a success code with plausible numbers.